The race tests cover the time-limit path, where the race runs out and the stats fall back to dashes and no cash. They never check that a race finished just before the limit keeps its result. A late finish must stop the countdown, show the real elapsed time, apply the slow-race penalty and save the points. The tests also take any top drift speed that merely ends in the right unit, and never check the drift angle readout, so a wrong number would pass. I want these behaviours pinned to exact values.

TimeLimitCountsDownThenEndsTheRaceWithDashes only drives the timeout path. It lets the clock run out and checks that StatsRaceTime and StatsClosestDriftToWall show "-" and that StatsCashEarned reads "0$ (Total: 500$)". Nothing covers the boundary where the player completes the race shortly before the limit. That is where a bug would hurt most: the time-limit ending could fire anyway and wipe out a legitimate finish. I'll extend the same test rather than write a new one, because it already has the setup and the frame counts for reaching the limit. I'll rename it so the name states both halves.

For the second half I call Restart and ToRace, do one Lap, run 5550 frames, then finish with a second Lap. Several things should hold from there. TimeLeft must no longer be active, so the countdown stops once the race ends. After 100 more frames the Timer should start with "01:57", meaning it shows the elapsed time instead of continuing to count. Counter must read "RACE  ENDED!", with the double space as the UI writes it. After another 60 frames RaceStats should be up. StatsRaceTime should mention the slow-race penalty, since this finish is slow. Data.totalPoints must be positive and match the value stored under "totalPoints" in PlayerPrefs, which proves the result was saved and not discarded.

In the drift-combo test I'll check the DriftAngle label right after the step that takes driftComboFactor to 2. I expect "drift angle: 30", matching the -30 that Drive is given. In the stats tests I'll replace the EndsWith checks on StatsTopDriftSpeed with exact values: "72 Kmh" for the metric run and "45 MPH" for the imperial one. The scripted drives are fixed, so these values should come out the same every run. They should also match each other after unit conversion and rounding, which shows the conversion isn't off by a factor.

The leaderboard tests are being extended as well. There, a score saved under a second track should appear as rank 1 when the user switches to that track after paging forward. I'll leave the production code alone unless one of these new assertions fails. In that case the failing assertion points to the behaviour that needs fixing.